The solve method of this Grasshopper component, which builds the offline program for the 6-DoF arm, is hard to read. Its locals carry names like dictionary, newTarget, newTarget2, item2 and exception2. The map from DataFlowIndexProprety names to indices is called dataAccess in the helper signatures, which suggests it is the Grasshopper data-access object. The input lists are read as object and then cast. I want the names to say what each value is, and the helpers to name their parameters the same way, with no change in behaviour. Readers misjudge this code, and that makes it risky to maintain.

Today the solve method reads the X_CMD and X_CMD_Computed inputs through X_CMDs_Inputs(DA) and X_CMD_Computeds_Inputs(DA). It loops over each one as object, casts each element to a temporary called item or item2, and adds it to a list. It then walks the branches of the DataFlowIndexProprety tree. For every branch with a count of two or more, it adds the first element's ScriptVariable as a string key and the second, converted with Convert.ToInt32, as the value into a local called dictionary. After that it fetches the two target inputs into newTarget and newTarget2 and stops if either GetData call fails or either value is null. Later the same map is passed on to the generator builder and to BuildTaskFormat, where the parameter is called dataAccess.

The trouble is only in the naming. It does not come from any logic fault. "dictionary" gives no clue what the keys and values mean. "dataAccess" is misleading, because DA is the IGH_DataAccess in this method, and a reader of BuildTaskFormat could think it receives that object. newTarget and newTarget2 hide the fact that one is the absolute Euler XYZ JSON target and the other is the calculated target. I plan to name the map nameIndexMap everywhere it travels, use targetPosAbs and targetPosCalculated for the targets, and call the loop variable branch.

For the input loops I want to type the foreach variable directly as X_CMD and X_CMD_Computed and drop the explicit cast. The C# foreach performs the same explicit conversion on each element, so an element of the wrong type still throws InvalidCastException as before. A null element still passes through as null. The semantics stay the same. I am choosing not to use LINQ Cast or OfType. OfType would quietly drop elements that do not match, and that changes behaviour. Cast would change how the enumerable is built for no gain.

In the inner catch around the file write there is exception2. I can rename it to exception only if no outer variable named exception is still in scope there. The catch after the generator construction closes before that point, so the name is free. The compiler will confirm it anyway. The inner catch still calls ReportRuntimeIssue and writes the message to the console, unchanged.

The name also has to change at each place it appears: the call that builds the generator, the call to BuildTaskFormat, the BuildTaskFormat signature and its use in the ArmXDWrapperListTaskFormat constructor, and the generator-building helper's signature and its forwarding. The calls here pass their arguments by position, so they are not affected. The output formatter's extra parameter, which is being renamed to axisId in the same pass, is a separate concern, and nothing here depends on it.

No new behaviour needs a test. Any check should confirm that nothing shifted. With the same DataFlowIndexProprety tree, the map should hold the same entries. Branches with fewer than two items should still be skipped. A duplicate name should still throw from Dictionary.Add, as it does now. A missing or null target should still report a runtime issue and return early. A golden comparison of the offline JSON and the task format for a fixed input set before and after the rename would pin this down well.